The map control contract does not compile: it imports a data-structure namespace that the project no longer has, so the device, alarm and GPS types it uses cannot be found. The map's editing tool also needs a way to say "no tool active".

The map contract file imports QuareRel.DataStructure. The data classes it relies on, such as ClsGPSInfo, ClsAlarmInfo, ClsDeviceInfo and ClsTripInfo, are declared in a plain DataStructure namespace, so the import is stale. Other files carry the same kind of dead imports (QuareRel.Model, QuareRel.Interface, VFSPackage and so on), and those are being cleaned up alongside this one. I point the import at DataStructure rather than moving the classes into a QuareRel namespace. That keeps the data types where they are already declared and leaves their other users untouched.

EnumToolType covers Pan and the four geofence modes, with no value for "nothing selected". I append None at the end so the existing members keep their positions and numbers. Any stored or compared values stay valid that way. Code that switches on EnumToolType probably needs a look to decide how None is handled, since today it may fall into a default branch. A test should check that the build succeeds, that Pan through GeoFence_Polygon keep their numeric values, and that None puts the map into no editing mode.